The game-over screen shows the collected bubble count at its final value right away, so the tally shows no progression. Restarting after game over may also leave the coke cap move targets in the wrong state. The bubble count should start at 0x and count up to its total after a short delay, and a restart should leave exactly three move-target objects. A separate fix: backing out of the exit prompt with the back key during play should leave the game running at normal speed.

Today the game-over screen animates the score: the session test checks that the score text is not yet the final value at first and becomes score.ToString("N0") after "wait 2". The collected bubble value, though, is already "1x" at that point, so it skips the count-up that the score has. I want the bubble tally to follow the score's lead, still reading "0x" once the score has settled and reaching "1x" a few seconds later. The orange value should still read "0x". The session test should pin both the intermediate and the final bubble text.

On restart through GamePlayUI.PressRestartGame, I also want to assert that exactly three objects named with the cokeCapMoveTargetObject prefix exist. That catches stale targets left over from the last session, or targets created twice, which probably comes from how the restart rebuilds the scene. That still needs a look. Separately, the title tests should check that pressing back twice and then GameUIController.PressExitNo while playing leaves Time.timeScale at 1, so that dismissing the exit prompt never leaves the game paused.